Several battle pieces don't do what players expect. Laser drones drift past their target instead of settling over it and finishing it off. The power wave pushes only tanks right on its line, though its front should widen as it travels. The regeneration perk heals too little to notice. The mirror bonus doesn't send enemy bullets back. Returning to the hub from a battle starts analytics again. The debug waves panel can't generate for a chosen level and wave. Each of these should work, and the skill tests should hold them in place so they don't regress.

Today the skill tests stop short of these behaviours. The drone test only checks that koefIncomeDamage returns to 1 after the wait. The tank that fires with Skill1Button and a drag only checks that an enemy lost some health. The perks test starts on Tank1 and begins with MoreHealth. The gun box test ends once Time.timeScale is back to 1. The analytics test only looks at events logged during the battle. The debug test clicks GenerateWavesButton with the defaults and expects "Level = 1    Wave = 1 Level power = 200". None of that notices drones that never land a kill, a wave with a narrow front, a regeneration too weak to see, a mirror that reflects nothing, or analytics starting twice.

The causes are mostly in the scene setup. The drone rigidbody has no drag, so the drones probably overshoot and keep drifting. The power wave's capsule collider keeps its default axis, so its growing height rises vertically rather than running across the front. The mirror's fx has no collider and no reflecting behaviour. TestScript and AnalyticsManager are built in MainScene, which loads again on every return from a battle. For analytics I would rather move both objects to Splash, which loads once, than add a "started already" flag, because placing them there reflects the rule directly. The reflect barrier needs its own layer that collides with EnemyBullets and nothing else, so it doesn't catch the hero's own shots or the bonuses. I am also raising the Regeneration options to 0.03 and 0.06.

For the tests themselves: the drone case spawns a SimpleTankEnemy 8 ahead with currentHealth set to 20, fires the skill, waits 8 seconds, and expects the enemy to be destroyed. Its Unity null check covers that. For the power wave I use Tank5's second skill. The enemy sits at x = 1.9, off the line, and is frozen so its own movement can't pass for a push. After a second it must be beyond z = 8.

Regeneration should be tested on Tank2. I raise the param by the first option's value as PerksManager lists it, so the test follows the scene data. Health is set to 10, and after 1.1 seconds it must be above 10, which allows a once-a-second tick to land.

The mirror test is the subtle one. The hero is moved onto the ReturnBulletsDropBonus to take it. The enemy is EMP'd so it doesn't fire itself. One enemy bullet is spawned 5 ahead and 1 up, turned 180° so it flies at the hero. After a second the enemy must have taken damage, and the hero must still be at full health. Both checks together prove the bullet was turned around, not merely destroyed and not let through.

For analytics, after returning through the pause menu MainScene must be loaded, the output must not contain "login" or "session started", and exactly one AnalyticsManager may exist. For the debug panel the host needs a way to choose a dropdown entry. The test picks level 2 and wave 3 and expects the wave dropdown to read "3" and the label to read "Level = 2    Wave = 3 Level power = 300". Other files shift along with this: the settings test and the battle tests get small adjustments, and Level2's spawner lets the first chest drop from wave 1.